Several names in the VallaVan code are misspelled. Examples are GetExeclOrderDatad, extention, datebyte, SetColumsHide, delisprocedur and GetProducet. The misspellings make the code harder to read and search. Correct the spellings throughout, including all callers and tests, without changing any behavior.

In this form, the Excel import handler calls _WHDb.GetExeclOrderDatad(filePath, 8). A comment above that call repeats the misspelling. The file picker stores the result of Path.GetExtension in a variable named extention and compares its lowercased value against ".xlsx". The fix is a rename: GetExeclOrderDatad becomes GetExcelOrderData and extention becomes extension. The argument 8, the null check on rows and the extension comparison stay exactly as they are.

The method is public on the data helper, so renaming it breaks every caller. I have to update the declaration, this call site and the test that calls it with (path, 8). Any other callers still need a check. I want a real rename, not an alias kept under the old name, because keeping both spellings defeats the purpose. The same pass covers other misspellings: datebyte, SetColumsHide, delisprocedur, GetProducet and proper. Callers of SetColumsHide and GetProducet probably exist elsewhere and need updating too. The existing test should keep passing unchanged apart from the new name. It asserts the parsed rows, the row-3 error message and the null result for an empty workbook.